When a saved project is opened, either from the menu or from the command line, and a new take is recorded, the new take's movie file takes the same number as the first take. The first take's recording in the work folder is then lost, and the timing list no longer points at two separate files. Opening a project should carry on the take numbering from where it stopped, so that a take recorded after opening gets the next number, the earlier take stays unchanged, and the timing file lists both takes in order.

When a project is opened, the loading code reads the timing file from the work path into timingData and then looks at FilmTajm. Nothing in that path sets namePrefixM, the counter that is probably used to build the three-digit prefix on each take's movie file, such as 000guyhiopwauodf.wmv. A freshly started process therefore begins counting at its starting value again, even though timingData already holds takes. The next recording probably writes the 000 file again, which overwrites the first take.

I plan to derive the counter from the data just loaded, not keep it in the project file. Once timingData.Read succeeds and Count is greater than 0, I take the last entry's MoviePath, cut it down to its file name, parse the first three characters as an int, and set namePrefixM to that number plus one. This needs no change to the file format and uses the last take's own number rather than the count of entries, which matters if numbers ever have gaps. When the list is empty I leave the counter alone. The parse assumes every movie file name starts with three digits. That is true of the names in use, but a hand-edited file would break the parse. I still need to check how namePrefixM is formatted when a file is written, so that 1 becomes "001".

The tests get a SaveTalk helper that loads three slides, records 1.2 s and saves talk.ap2. The existing open test now calls it. The new test opens the saved project in a second harness and records 800 ms. It then checks that the 000 movie is byte-for-byte unchanged, that the timing file has exactly two lines ending in the 000 and 001 names, and that the 001 movie exists.